At startup the main form reads the connected USB module's hardware version from a fixed slice of its EEPROM description. It does this twice, once for the type prompt and once for the wrong-version check, so the two can drift apart. Read the version once and use it in both checks, with unchanged behaviour. The FTDI open routine's unused Boolean result should also go.

In fo_main_Load, f_open_FTDI fills DeviceCount and FT_EEPROM_Description. The code then calls Val(Mid(FT_EEPROM_Description, 19, 3)) in two places. The first call decides whether a version 3 or later module with no type code at positions 23–24 gets fo_type. The second, after f_language, sends a version below 3 to state index 3 and closes the form. I will read the value once into a local Double, hardware_version, and compare against that in both checks. I won't add a helper because only this method needs the value. The guard operator stays a non-short-circuiting And, as it is now.

With no device, the description is probably empty, so Val gives 0. The DeviceCount = 0 branch comes first and catches that case, so no device still ends at state index 4. I need to check whether fo_type rewrites FT_EEPROM_Description. If it does, the cached version would be older than the re-parsed one was. It probably only touches the type characters, though. f_open_FTDI becomes a Sub, so I must confirm that no caller uses its result. A test should pin the three outcomes: no device, version below 3, and version 3 or later with a blank type.